The client for the purchasing-category search query is wired to the wrong types. Its result factory expects the category entity, the search-results data object and the search-metadata data object in the root `ZensaZo` namespace. Those types belong with the other store types in `ZensaZo.State`. The client models and the operation result stay in `ZensaZo`. Because of this mismatch the project does not build, and the search query cannot be used.

The factory should use the same types as the store and the entity mappers, so the search query builds and materialises its results again.

`ScmPurchasingCategorySearchResultFactory` sits in `ZensaZo.State`. It takes an `IEntityStore` and an `IEntityMapper` that turns a category entity into `ScmPurchasingCategorySearch_ScmPurchasingCategorySearch_Data_ScmPurchasingCategory`. When it builds the result, it walks a `ScmPurchasingCategorySearchResultsData` and a `SearchResultMetadataData`, checking `__typename` with ordinal comparison. For entity ids named "ScmPurchasingCategory", it pulls the entity out of the snapshot with `GetEntity<T>` and passes it to the mapper.

Every one of these store-side types is spelled with the full path `global::ZensaZo.X`, but they belong in `ZensaZo.State`. The same file already refers to `global::ZensaZo.State.ScmPurchasingCategorySearchResultInfo`. The sibling `ScmPurchasingCategoryByCodeResultFactory` is getting the same correction for the category entity. So those root-namespace references probably point at nothing, or at the wrong thing. Because the names use `global::` and the full path, the enclosing namespace does not help resolve them.

The fix is to spell the entity type and the two data types as `global::ZensaZo.State.*` everywhere they appear. That covers the mapper field, the constructor parameter, the two private mapping methods' `data` parameters, and the `GetEntity<>` call. I could instead move those types into the root namespace, or add a `using` directive. Neither fits. The other factories, such as `ErpUserSearchResultFactory`, keep entities in `ZensaZo.State` and client-facing results in `ZensaZo`. And a `using` does nothing for names that are already fully qualified with `global::`. I keep the client-facing types in `ZensaZo` as they are: `ScmPurchasingCategorySearchResult`, `IScmPurchasingCategorySearch_ScmPurchasingCategorySearch`, its `_Metadata` interface, and the mapped category model. The split is deliberate, so only the store side moves.

The `GetEntity<>` type argument matters beyond compiling. The snapshot looks up entities by id and returns them only if they are of the requested type. If the type argument does not match what the store writes, the lookup likely returns null and the factory throws `GraphQLClientException` even though the data is there. So the entity type has to agree across the factory and the mapper registration, and probably the result-data builder that writes into the store too.

Other places still need a look. The part of `Create` that unwraps `ScmPurchasingCategorySearchResultInfo` may hold further references to the data types. The mapper implementation and the dependency-injection registration for this query must name `ZensaZo.State.ScmPurchasingCategoryEntity`, or the container will not resolve the constructor. The result-info and result-builder classes for this query probably have the same root-namespace references and should be checked together. The else branch after the "ScmPurchasingCategory" check and the `__typename` checks themselves stay as they are.

A test should resolve the factory from the service collection, which proves the mapper type lines up. It should then seed a snapshot with a ScmPurchasingCategory entity and run `Create` on a result info whose data lists that entity id plus metadata. The test should check that it returns a non-null `ScmPurchasingCategorySearchResult` with the mapped category and the metadata filled in. A second case should pass a non-matching result info and confirm the existing `ArgumentException` still fires.